The reference screens (materials, machines and sections) offer «Вставить перенесенное», but nothing happens when a user picks it: the rows they dragged or marked never reach the local estimate they are working on. Users want that command to put the chosen reference rows into the local estimate that is current in the dock, at its current row, so they can fill an estimate from the references instead of retyping lines. When there is no estimate to insert into, or the screen's rows can't become estimate lines, the user should be told why rather than getting silent failure.

Today the window creator's Open only calls Root.AddDocument(window) and returns the window. A reference view model raises its InsertByDragArray event for «Вставить перенесенное», but nobody subscribes to it, so the command does nothing. The root is the natural subscriber. It owns the dock and the shared drag buffer, and it can find the local estimate screens with Root.GetDocuments<VmLocalEstimate>(). So in Open I check whether the window is an IInsertableReference and hook InsertByDragArray to a handler on the creator. I also unhook it when the window's PropertyChanged reports IsClosed, so a closed screen no longer keeps the handler attached.

The handler picks the target estimate: the last selected VmLocalEstimate, else the last one opened. It passes estimate?.Work, the layer's CurrentItem and the ids from the sender's DragBuffer to ReferenceRowsInsert.Insert. Insert already refuses a null work (no estimate open) or a read-only one, so I don't duplicate those checks. A null buffer becomes an empty id sequence. Only VmMaterialReferense, VmMachineReferense and VmSectionsReference have rows that map to record tables. For any other sender I call ReferenceRowsInsert.RefuseScreen with the screen's Title. I'd rather use that than swallow the event, because the user should learn why nothing was inserted.

For this to work, the material and machine screens must share root.DragBuffer and hand it to their PathTreeControl, whose drag then fills it. Otherwise the buffer is empty or isn't the one the root reads. Tests should pin down several things: ids dragged from the materials tree land in the selected estimate after its current row; a non-selected estimate is used when none is selected; with no estimate open, the refusal message appears; an unsupported screen is refused by name; and after closing a reference screen, raising its event no longer inserts anything.